The registry helper methods open registry keys with OpenSubKey and never release them, so every check, read, compare, delete or zone reset leaves a native handle open until the garbage collector gets to it. The one-time ZoneMap reset also creates its ZoneMap2.ini marker and leaves the file open, so it stays locked while the program runs. Since these helpers run repeatedly during detection and repair, handles pile up and the marker cannot be replaced or deleted. Each key and the marker file should be released as soon as the method is done with it.

Every helper in this class follows the same pattern. It adjusts the path, dropping the "WOW6432NODE\" or "WOW6432Node\" segment when needed, and then calls OpenSubKey on Reg, or on a local reg in the value reader. It tests the result for null and then checks existence, reads a value, compares a value's string form, or deletes the names in lisName through a writable key. None of these keys is closed. RegistryKey wraps a native handle, so each call holds that handle until finalization. The ZoneMap reset does the same with internetKey, a writable key under HKEY_CURRENT_USER, and then calls File.Create for the marker. File.Create returns a FileStream that nothing closes, so the marker file stays open.

My fix is to make each opened key a using declaration, so the key is disposed when its enclosing block ends. For the marker, I will close the stream that File.Create returns right away. I pick using declarations over wrapping each body in a using statement because these methods already nest several levels deep. A using declaration leaves the control flow and indentation as they are, and it still covers every exit: the early return in the value reader, exceptions caught by the surrounding catch, and normal fall-through. An explicit Close at the end of each branch would miss the return path and the throw path, so I do not use it.

Some edge cases need checking. OpenSubKey can return null, and disposing a null using variable does nothing, so the existing myReg != null checks still do their job. The ZoneMap comment says a missing ZoneMap key makes internetKey null and the next call throw. That stays true: the exception is still logged and false is still returned, and the dispose on null does not add a second failure. In the value reader, GetValue(name).ToString() is evaluated before the key is disposed, so the returned string is complete. For the writable key used to delete values, disposing also flushes and closes it. The deletions still happen before the method leaves.

Using declarations need C# 8, so I have to confirm the project's language version allows them. I also have to check that the declarations in the three branches around the middle of the file each sit in a braced block. The compiler rejects a using variable placed directly in a switch section, and braces also keep each key's lifetime limited to its own branch. I will leave Reg itself alone. It looks like a shared base key, and disposing it belongs to whoever created it, which needs a look.

Other places open keys or files the same way and probably need the same treatment. One is the trusted-site writer that creates subkeys under ZoneMap\RANGES and ZoneMap\Domains. Another is the default-browser lookup under HKEY_CLASSES_ROOT. A third is the detection code that reuses one variable for several OpenSubKey calls, which should close the previous key before each reassignment. Where explicit Close calls already exist next to a new using, the double release is harmless because RegistryKey tolerates being closed twice.

A test should pin down that the marker file is released. After the ZoneMap reset runs on a machine where ZoneMap exists, ZoneMap2.ini should open for exclusive access or delete without an IOException. For the registry helpers, the test should create a test subkey under HKEY_CURRENT_USER and call the existence, read and compare helpers many times. Then it should run the delete helper and check that the values are gone. Finally it should delete the whole test subkey, which shows that no handle is holding it.